The generated counter-clamp class in _CoreLibBasics_.Animation.FrameBased.Advanced refers to framework types as plain System.Boolean, System.String, System.UInt32, System.IDisposable and so on. C# resolves those names by searching the enclosing namespaces first. If a namespace or type called System exists anywhere along that chain, the file stops compiling or binds to the wrong thing. Only the Serializable attribute is written robustly today. I want every framework reference in this class to resolve to the real System namespace, whatever else the library defines, so nearby code can grow without breaking it. Runtime behaviour must not change.

The class declares its namespace as _CoreLibBasics_.Animation.FrameBased.Advanced. Almost every reference it makes to the framework starts with a bare System. That covers the field types for the static string and boolean slots, the constructor's System.UInt32 identity parameter, and the dictionary type in __With__. It also covers the GetValueOrExisting<System.Boolean> calls, System.Collections.Generic.EqualityComparer<T> in __WITH__, and RuntimeHelpers.EnsureSufficientExecutionStack in the default-creation path. The boolean locals in Up, Down and GetValue, the out parameters of GetValue, and both the base list and the explicit Dispose implementation for System.IDisposable are written the same way. The one exception is the [global::System.Serializable] attribute on the class, which already uses the global alias.

The problem lies in how C# looks up a leading identifier. It checks _CoreLibBasics_.Animation.FrameBased.Advanced, then each enclosing namespace up to _CoreLibBasics_, and only then the global namespace. A System namespace or type at any of those levels hides the real one, and every line that names System.Boolean or System.IDisposable then fails or means something else. The library is gaining more generated classes under _CoreLibBasics_, such as the Control types being added alongside. It is fragile to rely on none of them introducing a System name. Those new classes already write global::System.IDisposable and global::System.Collections.Generic, so this file is the odd one out.

I could rename whatever might collide or add a using alias at the top. Neither is a good fit. Renaming only protects against the collisions I know about today. An alias adds a second way to spell the same thing and still depends on lookup order. Prefixing with global:: fixes the meaning at the point of use, matches the attribute already on the class, and matches the sibling files. So every System reference in the class gets the global:: prefix and nothing else moves. VL.Core references stay as they are. Whether a VL name could be shadowed the same way probably deserves a separate look, but it is outside this task.

I need to keep two things consistent. The explicit interface implementation has to name the same interface as the base list, so Dispose becomes void global::System.IDisposable.Dispose() together with the class declaration. The GetValueOrExisting<...> type arguments inside __With__ have to match the __WITH__ parameter types exactly, or overload resolution gets confusing. Some things don't change at all: default(T), the false defaults, the == comparisons on the booleans, and the ordering of arguments through __WITH__ and the constructor. Because only name qualification changes, the bindings stay the same when no collision exists.

Other generated files in the same library probably use bare System references too. They would break under the same condition, so I should check them. This class is the one I'm fixing here. Callers are unaffected because the public signatures resolve to the same types.

A useful test adds an empty namespace such as _CoreLibBasics_.Animation.System or _CoreLibBasics_.System to the build and checks that the class still compiles. That pins down the actual requirement. Alongside it, I want a behavioural check that the class behaves the same before and after. Up still adds the increment and checks only against Maximum. Down subtracts and checks only against Minimum. GetValue still routes the Down flag to Underflow_Out and the Up flag to Overflow_Out. In an immutable context, __WITH__ still returns the same instance when nothing changed.